The factory "write all settings" action does not work for settings read from a meter. After a script dumps objects from a meter, the stored copies are padded to the table length, and writing them back sends every object at that full length. The meter expects each object in its own length: object 11 depends on the LCD parameter, and objects 36–40, 50, 52, 94 and 217 depend on model and options. On 105/107 meters with 8 zones, the tariff months 20–31 must go out as half a month, the same as a normal calendar write. Each object should be written back in the length the connected meter uses.

Today the length a meter uses for an object is worked out in only one place: the reply parser in FrmMain. When a read reply arrives, it starts from MtrObjects[data[2]].Len and then overrides it for several objects. Object 52 becomes 5 or 7 depending on meterInfo.S, output_control_objects_enable, output_control_objects_enable_R, and whether it is a Milandr107 below version 606. Object 94 and object 50 depend on single or three phase. Object 217 becomes 16 on single-phase S meters. Objects 36–40 shrink on non-S meters. Object 11 is 4 or 3 depending on isLCDparameter. So the parser knows these lengths, but nothing else can use them.

The write path for all settings builds each frame from MtrObjects[id].AsBytes, which holds the object padded to the table length. A setting read from a meter with a shorter native length is therefore sent back too long. The tariff months have their own rule: the calendar write code already sends only the first half of each month on Milandr105/107/107S with 8 zones, when t_zone_16 is false. That rule sits as an inline expression inside mnuCalendarWriteTariffsAll_Click.

I will move the length logic out of the parser into a private method ObjectLength(byte obj) that returns the length for the connected meter, and the parser will just call it with data[2]. I could instead write a second copy of the rules next to the write path, but two copies would drift the next time an object gets a model-specific length. The parser and the writer must agree by construction. In the same way I will turn the half-month expression into a tariffs_half property. The calendar writer and the settings writer then share it, and the calendar code's behaviour does not change.

In the write path, for ids 20 through 31 with tariffs_half true I take MtrObjects[id].Len / 2 bytes. Otherwise I take ObjectLength((byte)id) bytes of AsBytes. There are two edge cases. First, ObjectLength indexes MtrObjects before any bounds check, the same as the parser did, so the caller must pass an object number within the table. In the parser that was already a stated assumption. For the writer, the ids come from the table, but I still need to check that. Second, object 52's length depends on the output-control flags that are current at write time. If those flags differ from when the dump was taken, the length follows the flags, which matches how a fresh read would be parsed. When no override applies, ObjectLength returns the table length, so those objects go out as before.

The refactor keeps the parser's behaviour the same. Conditions, values and order stay as they are, with data[2] replaced by the parameter. The last matching rule still wins, since later ifs overwrite id. Nothing else in the parser changes, and the comment about indexing before the range test still applies to the call site.

A test should run a script that does DUMP on a mix of objects: 11, 15, the twelve months 20–31, 36, 37, 40, 61, 63, 64 and 65. It should then press the write-all-settings button against the simulated meter and check that the log ends with the script running and completing. The rig's meter should reject wrongly sized writes, so this will fail if any object is sent padded or a month is sent whole on an 8-zone 105/107.